Two ship bugs need fixing. Braking harder than the current speed flips the velocity, and the ship keeps moving at the leftover magnitude instead of stopping. Damaging an already destroyed ship or station runs its death again, which throws off the enemy count. Overbraking should stop the ship, and death should happen only once.

In SlowDown, when speed is above zero, I build the old speed vector from flightDirection and speed, then push against it by slowDownBy. Its own comment admits the flaw: if the push exceeds the speed, the vector flips, but only its length is kept. So braking by 3 at speed 1 probably leaves the ship moving at 2 on the same heading. The simplest fix is to clamp slowDownBy to speed before the vector maths. Then the result is exactly zero and flightDirection is untouched. I prefer this to special-casing the result afterwards. I'll update the summary comment to say an oversized push stops the ship.

The health setter calls KillShip whenever healthPoints is set to 0 or less, so every extra hit on a dead station kills it again. I'll also gate the call on isAlive. I still need to confirm that KillShip actually clears isAlive. The cap at 100 stays as it is. Tests should pin down two things: IncSpeed(1) followed by SlowDown(3) gives a Speed of 0, and after a station is destroyed, a further TakeDamage leaves the enemy count unchanged.